Submitting a license that is already installed currently runs the full license-setting process again. Callers need to learn whether the submitted license differs from the installed license file, and what license type applies in either case, so that an identical resubmission does nothing.

Today the only entry point is SetLicense. It takes the encrypted license-and-secret string, runs its checks and returns the resulting FENROBEXLicenseType. It cannot tell a caller that the same license was already in place, so every resubmission goes through the whole path again. I plan to add a wrapper, CheckIfNotEqualAndSetLicense. If a file exists at LicenseFilePath and its full text equals the incoming string, the wrapper returns false and reports FileLicenseType through the out parameter. In every other case it delegates to SetLicense and returns true. I delegate rather than copy the checks, so both paths behave the same.

There are edge cases. If the file is missing, the license is always set. The comparison is exact, so any whitespace difference counts as a new license. Exceptions from SetLicense pass straight to the caller. Callers that should use this method still need a look. Tests should cover three things: an identical string returns false, reports FileLicenseType and leaves the file untouched; a different string returns true with SetLicense's type; a missing file returns true.